With two oscillator panes on, the chart scales them wrongly on first load: the range never comes from the visible window's data. Also, the second pane's max label is drawn in the wrong place instead of at the top of its own pane. Each pane should scale to its window and show its own label.

The comment on oscillatorMax says a max still at double.MinValue makes UpdateOscillatorRange rescan the visible window. But both arrays are created with new double[2], so they start at 0, not at the sentinel. The first layout never rescans, and the range stays at whatever 0/0 implies. I could change the check to test for 0 instead, but 0 is a real maximum for many oscillators. The cleaner fix is to start the arrays at sentinels: MinValue, which the comment already names, for max and MaxValue for min.

In the label drawing loop, the value printed is oscillatorMax[slot], but nothing moves top forward between slots. If labelTop comes from top, as it probably does, every slot's label lands at the first pane's position. I'll add canvas.SeriesHeightList[slot] to top at the end of each pass, to match how UpdateScales stacks the panes.

A test should load a day with two oscillators and read oscillatorMax[0] through reflection, expecting 100. It should also check that font-colored pixels appear near the top of the second pane.